The test scripts press controller buttons through a test-only list of SDL's raw button numbers. The game reads the standard XNA Buttons, so tests and game code name buttons differently, and the test names have to be kept in line with SDL's ordering by hand. Presses are also released one frame after they are sent, so the game can miss a press that the pad has not picked up yet, and menu steps become flaky. Scripts should name buttons with the same Buttons values the game uses. Each press should stay down until the game actually sees it.

Right now the scripts in this file yield values of the test-only Btn enum, for example Btn.Start to leave the start screen and Btn.A, Btn.B and Btn.Y to move through the menus and the graphics-pack screens. Btn is declared next to the virtual pad as SDL's button numbers. Pad.Button casts it straight to an int and passes that to SDL_JoystickSetVirtualButton. The driver holds a yielded Btn for a single frame, releases it, and then waits three frames. That gives us a second name for every button (Btn.Guide where the game says BigButton). It also makes the enum's order carry meaning that nothing checks.

My plan is to drop Btn and have scripts yield Microsoft.Xna.Framework.Input.Buttons directly. That is why this file needs the Input using, and why every Btn.X here becomes Buttons.X. I can't just cast Buttons to an int the way the old code cast Btn. Buttons values are bit flags, not SDL indices. So the pad should keep a private table of Buttons in SDL's virtual-controller order and look up the index there. One edge case: a Buttons value that isn't in the table, such as a trigger, gets an index of -1 from Array.IndexOf. No script uses one today, but that path probably deserves a look or a guard.

For timing, I'd rather not bump the fixed one-frame hold to a bigger number. Instead the driver should keep the button down until GamePad.GetState(PlayerIndex.One) reports it pressed, then release it and wait three frames to settle. This assumes the virtual pad lands on PlayerIndex.One. The pad says it takes the next free index, so that holds only when no other pad is connected. If the game never reads the press, the driver waits until its existing 60-second deadline instead of hanging forever. The crash tests' Hold helper and the other script files need the same switch to Buttons and the Input using. Further callers of Pad.Button or Btn probably need checking.

The tests should still pin down the same behaviour as before. Start signs the player in and reaches the main menu. A on the changed-sign-in screen returns to the start screen. The graphics pack cycles through Fuzed, JustBlocks and HV on repeated A presses. If those pass reliably with the new press handling, the mapping and the wait both work.